The billing account detail form should build cleanly and keep loading funded program data once the Unique.CAIRS namespace is imported there. Its completion callback must unambiguously take the Unique.Utilities ModelState that the controller hands back, so the funded program control still initializes.

The form calls WinController.TransferControlAsync with a callback, LoadFundedProgramRelatedDataCompleted. That callback passes its model to amcFundedProgram.Initialize. Its parameter is typed with the bare name ModelState, which currently resolves through the file's existing imports. I am adding Imports Unique.CAIRS to the file. That probably brings in another type called ModelState, so the bare name becomes ambiguous or binds to the wrong type. The callback would then no longer match the delegate TransferControlAsync expects.

Rather than dropping the new import or aliasing it, I will fully qualify the parameter as Unique.Utilities.ModelState. The type stays the same and only the name is pinned, so the handler's behaviour does not change. Other places in the file that use the bare ModelState name, and other forms that import Unique.CAIRS, still need a look for the same ambiguity. The check is that the form compiles and that opening it still fills the funded program control.